Test method names across the test suite carry a numeric prefix of the form J plus a number (J22 through J55 in the files touched here), for example J40_PaintPlayer_runs_jumps_stops_dies. These prefixes say nothing about behaviour, clutter test runner output, and tie each name to an ordering that has to be kept in step whenever tests are added, moved or removed. Test names should read purely as descriptions of the behaviour they check, with the numbering gone and the descriptive part of each name left as it is.

In this file the SideScrollTests class has eight test methods, J40 through J47, and each name is a J-number followed by an underscore and a descriptive phrase such as BoundBall_hops_turns_carries_hides or stage_triggers_send_and_move. The other test classes changing alongside, MoverTests, EffectTests and TitleMenuTests, follow the same scheme with their own ranges (J31–J39, J48–J55, and J22 onward). The numbers work as a cross-file sequence, but xUnit does not order tests by name, so they only give noise and a counter that has to be maintained.

The fix is simply to drop the J-number prefix and its underscore from each method name and keep the rest exactly as written, including mixed case like PaintPlayer or the lowercase guns_fire_by_interval_and_facing. I am not renaming the descriptive parts or normalising their casing; that would be a separate and more opinionated change, and keeping them untouched makes the rename easy to review. The [Fact], [Theory] and [InlineData(0.02f)] / [InlineData(0.01f)] attributes and the method bodies stay as they are, so what each test checks does not change.

Some edge cases to check. Removing the prefix could cause two methods in one class to end up with the same name; within SideScrollTests the eight remaining names are all distinct, so there is no clash here, but I should confirm the same for every class I touch. Anything that picks tests by name, such as a filter in a build script, CI config or documentation that mentions something like J40, would silently stop matching, so I should search the project for references to these identifiers. Nothing in these classes appears to call the test methods directly, but a quick search for the old names is cheap.

Several other test files need the same rename, and not all of them may be open yet, so I will sweep the whole test project for the J-digits-underscore pattern to make sure none are left. No new test is needed: the existing tests should still be discovered and pass under their new names, and the theory cases should still run once per InlineData row. That run, plus checking that the discovered test count matches the count before the rename, shows nothing was lost.